The CAN bridge hardware class is hard to read in places. In WriteCAN the caller's buffer parameter is called data2, while a local eight-byte array takes the clearer name data. In the incoming-message parsing loop, the per-message offsets carry unclear names (ConstraintMsgStart, ConstraintMsgLength), and two length variables are computed but never read. I want this code tidied so the names say what each value is and the unused values are gone. Behaviour, the text sent to the bridge and the parsing results must not change.

Today WriteCAN copies the first nrOfBytes bytes of data2 into a local eight-byte array named data. It zeroes the rest of that array. If the bridge is connected and no stop has been requested, it formats all eight bytes into the "CANBridge Msg ID ... Len ... Data ..." string. The naming is backwards: the caller's input carries the odd suffix, and the local buffer has the plain name. I'll name the parameter data and the local array paddedData, since it is the input padded out to eight bytes. Renaming a parameter doesn't change the override signature, so callers are unaffected. The copy loop, the zero fill, the IsConnected and flagStopRequest check, and the message format all stay as they are. Only the identifiers change.

In the receive loop, the code finds "CRISTART" and computes the length up to the end of "CRIEND" (plus 6). It takes Substring(0, length) and then removes that prefix from remaining_msg. ConstraintMsgStart and ConstraintMsgLength don't describe anything here, so current_msg_start and current_msg_length fit better next to current_msg and remaining_msg. totallength and totallength2 are assigned and never used, probably leftovers from debugging, so I'll delete them. I'm deliberately not touching the fact that the substring starts at 0 rather than at the start index. Cleaning up the logic is a separate concern, and this change should stay purely cosmetic.

The related hardware classes get a similar tidy-up: their msgBuffer init loops take their bound from msgBuffer.Length instead of a hard-coded count. A regression test should check two things. First, WriteCAN with fewer than eight bytes still sends the same padded string with trailing zeros. Second, a receive buffer holding several CRISTART...CRIEND messages still splits into the same tokens.